The alarm window gets two visibility rules backwards. When an alarm's type requires a comment before acknowledging, the comment box is hidden, but it appears when a comment is optional. The instructions heading and text appear for alarms that have no instructions. Operators therefore cannot enter a required comment, and they see an empty instructions block. The comment box should show only when a comment is mandatory, and the instructions block should show only when instructions exist.

In the alarm view, the comment box's Visibility is bound to the negation of alarmViewModel.IsCommentMandatory through a BooleanToENVisibilityConverter(true) with argument false. The instruction heading and text are bound the same way to the negation of IsInstructionAvailable. The comment above these bindings says the negation and the converter argument together decide visibility. That framing is misleading. The argument only chooses Collapsed over Hidden for false, so the negation is what inverts the result. The cause is the negation itself, and the fix is to bind the plain properties. I'll rewrite the comment so nobody puts the negation back to "balance" the converter.

I could flip the converter argument instead, but that would only swap Collapsed and Hidden and would not fix the inversion. The heading and text bindings must change together so the instructions block still shows or hides as a unit.

The existing alarm test locks in the bug. It raises "Door held open" with TBA "1" and asserts the comment box is Visible. I'll use TBA "4", where a comment is mandatory. The test should then check four things before any text is typed: the comment box is Visible, Acknowledge is disabled, and both instructionHeading and instructionText are Collapsed, since this alarm has no instructions. After typing "Guard sent", Acknowledge must be enabled when it is clicked, and the stored ChangeArchivalState acknowledgement should still follow. The Acknowledge behaviour depends on the comment-required wiring, which probably already exists, but it still needs a look to confirm it reacts to the text.